When a work offset is measured a second time, the undo entry that gets recorded names the wrong axis on channels whose local axes differ from the global numbering. Undoing that entry then restores the offset on the wrong axis. The undo record should identify the correct axis within the channel.

In the second work-offset measurement path, the code fills a woffUndoVal record with ChannelIndex, Comment, OffsetNumber and Type, and pushes it to COffset.WoffToUndoList when the old and new values differ. Its LocalAxisNumber is set straight from iG92Axis. From how it is used nearby, iG92Axis is probably a global axis index, but the field expects a channel-local one. On a single channel, or where the channel's axes happen to start at global zero, the two agree, which would explain why this went unnoticed. On any other channel, undo points at the wrong axis or even outside the channel's range.

I will convert the index with AlnoTo.Channel.Positions.CalLocalAxisIndexFromGlobal(iG92Axis, ChannelIndex), passing the same channel that is written into the record. I prefer this to changing what iG92Axis means, because other code around the measurement probably still needs it as a global index. The first-measurement path and other undo recorders still need a look for the same mistake. A test should measure on a channel whose first axis is not global zero, perform the undo, and check that the offset is restored on the measured axis.